When the Oracle edit controls (ServiceNameEditControl and RawConnectEditControl) are built with the parameterless constructor, as the designer builds them, typing into their text boxes fails because no configuration set is bound. These editors should accept what the user types, and the controls should stay usable in the designer.

Both controls route their text boxes through one ConfigSet_TextChanged handler, which dispatches on sender and writes straight into m_configSet, for example setting m_configSet.Name from ConfigSetNameTextBox. The parameterless constructor sets m_fieldAccess and ConnectButtonMode but binds no set. Its comment already says the text handlers need one. So any keystroke in a non-password box dereferences a null m_configSet. I plan to return early from the handler when m_configSet is null and the sender is not PasswordTextBox. The password box never touches the set and only raises PasswordChanged, so it should keep doing that. Checking null inside each branch would scatter the guard. I also need to correct the constructor comment so it says only Synchronize and Connect need a set.

The test builds each editor without a set, assigns UserName, and reads the same value back. That pins down two things: setting the text raises the handler without throwing, and the box keeps the typed text. Synchronize and Connect still require a set, and that is left as it is.